On the results screen's code compliance tab, the energy performance tier has to be the tier of the smaller of two scores: the energy improvement percentage and the heat loss reduction percentage. The tier bands also differ for houses of 300 m³ or less. Nothing pins this down today. The tab should show the correct tier for both large and small houses so users can trust the compliance result.

The tab fills three boxes: txtOEPI with the energy improvement score, txtEPI with the heat loss reduction score, and txtEPT with the tier. The rule is that the tier follows whichever score is smaller, looked up in bands that depend on the house volume. The volume comes from NaturalAirInfiltration.Specifications.House.Volume, with a separate set of bands at 300 m³ or less. I still need to check how the screen picks the smaller score and the band set, and fix that code if it does not follow this rule. Any wrong choice of band or score shows up as a wrong tier even when both percentages are right.

A test should run the sample house through Support.Run and read the three boxes together, so scores and tier are checked as a set. The sample as it stands is over 300 m³. With 9 % and 6 %, the tab should show tier 1. Setting the volume to 250 m³ moves the house into the small-house bands, where 10 % and 8 % should give tier 3. A theory with two rows covers both band sets. In each row the two scores differ, so using the wrong score would change the result.